The text and colour code in the Graphics class is hard to read and maintain. Local variables have placeholder or misleading names: a growth step called "xxx", a legend depth called "ddd", a saved transform called "OriginalScale", and a depth output called "x_original". The legend text routine assigns its coordinates twice. The colour-channel helpers carry ReSharper suppression comments that do not apply to them, and there are redundant casts. I want these spots tidied so each name says what it holds, with behaviour left exactly as it is, so future fixes are less error-prone.

The array growth logic in the temp-text and legend-text add routines, and in the earlier resize block, computes a step as DELTAMEMORY * 100. It raises the step to a tenth of MaxDxTexts when that is larger and stores the result back into MaxDxTexts. The local holding that step is called xxx. The comments already describe it as the growth step, so I'll name it growthStep in all three places and keep the arithmetic and the CopyArray sizing of count + step + 1 untouched.

The legend routine sets x1p, y1p and z1p from the inputs. It then computes ddd from ScreenNear / ScreenDepth * 2f and sets x1p, y1p and z1p a second time, with z1p taking ddd. The first three assignments are dead, because nothing reads those variables in between. Removing them and calling the value legendDepth changes nothing, and the comment stays true: the legend ignores the input z1. The declaration of x1p, y1p and z1p stays where it is.

GetA, GetR, GetG and GetB each put the masked, checked byte cast into a local and return it on the next line. Each carries a "SuggestVarOrType_DeconstructionDeclarations" suppression, and there is no deconstruction anywhere near them. The same stray comments sit above the GetR, GetG and GetB calls in ConvertIntegerToColor. I'll return the expression directly and drop those comments. The shift-and-mask expressions stay identical, so the checked cast still only ever sees 0 to 255, even for negative argb.

In CreateGraphics the casts of DXSystem.MainPicture and DXSystem.MainForm to Control look redundant. They are probably declared as Control-derived types already, which I'll confirm before dropping the casts; if they are declared as something else, the casts have to stay. The temporary used for the ref call to SetGraphicsAttributesForFasterDrawing is named gString, though it is a Graphics object. In the GDI text drawing method the matching temporary is localRenderingForText_GDI3. Both become g. Because C# forbids reusing a name in an enclosing or nested scope, I need to check that neither method already declares a g elsewhere. The copy-out, ref call and copy-back pattern itself stays, since a property has to go through a local for ref.

In the same loop, ggColor becomes packedColor, because it is the packed integer passed to ConvertIntegerToColor. OriginalScale becomes originalTransform, since it saves Grap.Transform, the whole matrix, before the translate and rotate; the restore and ResetTransform sequence is kept as is. In the two routines that compute insert points, the third ref output of DrawTextCalculateInsertPoint is named x_original in one and x_Original in the other. It comes after x0 and y0 and is never used as an x coordinate. It is probably the depth result, and I'll check the parameter name on DrawTextCalculateInsertPoint before calling it depth in both places.

None of this should change behaviour, so the main check is that the project builds and rendering is unchanged. Tests worth pinning are a few that would catch an accidental slip. The first is that a legend text's stored z equals ScreenNear / ScreenDepth * 2 whatever z1 is passed. The second is that adding texts past capacity grows the arrays by the larger of DELTAMEMORY * 100 and a tenth of MaxDxTexts. The third is that the four channel helpers split a value such as 0x80FF4020 into 0x80, 0xFF, 0x40 and 0x20.